When the units of a pipe transient parameter change, the Max/Min table must relabel and convert that parameter's own Max and Min columns. Four places work out the table's column-to-parameter layout, each in its own way, and the unit-change one already differs. All should share one layout.

In the unit-change handler, lastDisplayCol is now 6 times the number of non-text parameters at display positions 1 to DisplayOrderIndex − 1, plus 1. The table fill, the sort and the double-click handler each build the list of non-text parameters themselves. They cap it at Math.Min(NumPipeTransParamsUsed, the upper bound of DisplayOrderPipeTrans), and the fill also guards against a Nothing order. The unit-change count has neither the cap nor the guard, so it can drift from how the table is actually filled. I'll pull the fill's list out into one shared function of SolveMod. The fill, the sort and the double-click will index into it, and here I'll take 6 times the position of DisplayOrderIndex in it, plus 1.

Array.IndexOf gives −1 when the index isn't in the list, for a text parameter or one past the used count. The column would then be negative, so I still need to check that this code only runs for number parameters. A test should change units on a number parameter that follows a text one, and check that the Max header lands at 6k+1 and the Min header at 6k+4.